The H8Handler code in OmiScanRuntime still refers to the old OmiScanInterface namespaces and to a LogType alias that is no longer where it points. As a result the runtime does not build against the current layout. The goal is to make it compile again, with payload types taken from the ZaldaRiaRuntime communication layer.

This file aliases LogType to a type in OmiScanRuntime.CommunicationLayer.Payload_Types and imports OmiScanInterface.CommunicationLayer.Payload_Types. The OmiScanInterface namespaces are being dropped across the H8Handler code. Shared payload types are moving to be imported from ZaldaRiaRuntime.CommunicationLayer.Payload_Types, and the new event-args classes already rely on that namespace for LanguageSupport, SoftwareVersionData and FaultType. I plan to point the LogType alias at OmiScanRuntime.CommunicationLayer.LogScan.LogTypes, drop the OmiScanInterface import, and add the ZaldaRia one. Keeping the alias, rather than renaming each use in this file, keeps the body untouched.

Other files do the same namespace swap. Some also remove (int) casts at EcuMenuSelect, which suggests the provider values and that method's parameter now agree in type. I still need to check that LogTypes has the members this file uses, and that no type name clashes between the two Payload_Types namespaces. The key test is a clean build, plus logging that still produces the same log categories.